Every method and constructor in EditClientInfo, along with many other classes in the launcher, is marked with an attribute that stops the JIT from inlining it. Nothing in these methods appears to need that: they are small helpers, empty constructors and UI handlers. The attribute adds noise to the source and blocks inlining for no reason. The wanted outcome is plain methods that behave the same way, across the whole codebase.

In EditClientInfo, EditClienName, UpdataClientResPackCount, UpdataClientModCount and the empty constructor each carry MethodImplAttribute(MethodImplOptions.NoInlining). The count helpers are one-line assignments that call GetGameClientData.CheckModCount, and the constructor is empty. Nothing in them looks at stack frames or the calling assembly, or otherwise needs its own frame. So the attribute only stops the JIT from inlining and clutters every declaration. Removing it changes no logic. EditClienName still sets the in-memory name before it writes the JSON file, and that ordering issue is left for separate work.

I'm removing just the attribute and leaving names, signatures and bodies alone. Reordering the write, or fixing the misspelled Updata/Clien names, would widen the change. The same cleanup applies to MainUrl, WebBrowserUrl, the CallFromJScript classes, PopMessage, ClientRunCounter, PropertyChangedBase and the other files. Before removing it anywhere, I still need to check that no method relies on NoInlining, for example through reflection on the caller or StackTrace lookups. No behaviour test is needed beyond confirming the build and that client rename and mod/resource-pack counts still work.